The order-type enum gives many names to the same price type. Counterparty price alone is called ByMarketRival, LimitOrder, Bid, OpponentPrice and more. Order messages carry a price type by name, and the boards show a type by its description, or by its name where it has none. So one price type can come out under different names depending on which alias wins. Each price type should have one name, CPT, LINE, LAST, MKT, OVER and so on, used everywhere. This window's order-type picker, stop-loss and take-profit notes, and over-price handling must keep working as they do today.

Today this window builds its order-type spin box from ByMarketRival, ByLimit, ByPrice, ByMarket and ByOverPrice. It marks ByMarketRival and ByPrice as the price-bearing entries. The stop-loss and take-profit text checks for the same four market-like names. The price-limit checkbox is turned off when the text parses as a number or names ByMarket or ByOverPrice. The condition-order and stop-order builders set the over-price slide type only for ByOverPrice. In the enum these names are aliases: ByMarketRival and Counter are CPT, ByLimit is LINE, ByPrice is LAST, ByOverPrice is OVER. The comparisons are therefore really comparisons on the underlying values.

The trouble is the aliases, not the comparisons. When a value has many names, turning it back into a name is ambiguous. A message or board could name a counterparty order ByMarketRival in one place and Bid or AGGRESSIVE in another. The cleanest fix is to drop the second names from the enum so each value has exactly one identifier. Keeping the aliases and patching each display site to pick a name would leave the ambiguity in place for every caller I miss. Once the aliases go, every use of them must move to the canonical members. This file is one of those callers, alongside the setting-text converters that map 排队价, 对手价, 市价, 超价 and 最新价.

In this file the mapping is direct. ByMarketRival becomes CPT, ByLimit becomes LINE, ByPrice becomes LAST, ByOverPrice becomes OVER, and ByMarket becomes MKT. The spin box keeps its order of five entries, and its price-bearing pair becomes CPT and LAST. The market-like branches in the loss and profit templates test CPT, LAST, MKT and LINE. The price-limit check and both over-price slide branches use MKT and OVER. Because each new name carries the value the old alias had, every condition should take the same path as before. Only the name visible to the spin box and to anything that prints it changes. The comment above the spin box still speaks of ByMarketRival and ByPrice and is worth refreshing.

I also need to check two callers. CondiOrderData.GetOrderType turns the spin box text back into a type, and it is probably keyed on names or descriptions. If it matches on the old alias names, the MKT and OVER checks here would quietly stop matching, so it needs a look. MID and Protection keep their own values. Types the spin box never offers, such as LMT, still fall through to the other branches unchanged.

A test should pin down several things. Each price type should resolve to a single name, for example the name of the CPT value is "CPT". The spin box should offer CPT, LINE, LAST, MKT, OVER in that order, with CPT and LAST treated as price-bearing. Choosing MKT or OVER should disable the price-limit controls. Only OVER should set the over-price slide type on condition and stop orders. Each settings text should map to the same value it did before.